The consume toplist screen does not refresh when the ranking data changes. It only reacts to updates of the player's own total consumption and to activity changes, so an open window can show outdated rankings. It should update whenever new toplist data arrives.

In OnInit, OpeConsumeToplistLogic subscribes to two events on _ope_act_comm_ctrl.model: CTopMyTotalCGoldUpEvent and ChOpeActivityUpEvent. OnTerm removes both. Nothing tells the window when the toplist data itself arrives or changes, so an open window keeps whatever rankings it drew first. The fix is to subscribe to the model's ConsumeToplistUpEvent as well, and to do it the same way as the other two: add in OnInit, remove in OnTerm after base.OnTerm. The matching removal matters. Without it, a closed window would stay referenced by the model and keep handling updates.

The model has to raise ConsumeToplistUpEvent when toplist data arrives. The class needs a ConsumeToplistUpEvent handler that redraws the list, and that handler probably shares its refresh logic with ChOpeActivityUpEvent. Other windows, such as WishTreeLogic and OpeActMagicPeaLogic, get the same kind of model event hookup. A test should raise the event while the window is open and check that the rankings re-render. It should also check that nothing fires after OnTerm.